In the step that restores a saved team/channel selection, the local set built from `TeamsSelected` is called `selectedTeamIds`, but it actually holds channel ids. The misleading name invites bugs, such as checking team ids against it. It should be renamed so its contents are obvious, with no change in behaviour.

The code flattens `context.TeamsSelected` (or an empty list when it is null) through `SelectMany` over each team's `Channels`, projects `ChannelId`, and builds a hash set. That set is then tested against `channel.Id` for every channel in `_allTeams`. The comment above it already says that matching happens on channels, not team ids. Yet the variable is called `selectedTeamIds`, right next to a separate `savedTeamIds` that is used for teams with no channels. A reader could easily mix the two up, or add a team-id lookup against the wrong set. Renaming it to `selectedChannelIds` brings the name in line with both the comment and its use.

This is a pure rename inside one method, so both the declaration and the single `Contains` call change together. I leave `savedTeamIds` and the empty-channel fallback alone. No behaviour changes, so any existing test of the restore step should still pass. There is no new edge case to pin down.